The diagnostic item 4 data objects (timestamp, event category and 32-bit union) are declared in this part of the device model. Their declarations should be consolidated with the other diagnostic list fields, so each field has one home and the string-named item 4 dependencies still resolve.

Right now this part of the container declares SPV_DiagItem4EventCategory_1 as an 8-bit enumeration, SPV_DiagListItem4Union_1 as a 32-bit enumeration and SPV_DiagItem4Timestamp_1 as an ASCII string. Their comments say every item 4 DependencyAttribute names the event category and the timestamp, with the timestamp listed first. The same pattern of scattered declarations appears for items 1, 2, 3 and 5, and for STD_LockingState_1, across several partial files. So I am moving all of them together rather than fixing item 4 alone.

The risk is that the dependencies refer to these fields only by string. If I drop a declaration and no other declaration of the same name and type remains, nothing fails to compile, but the dependency lookup breaks. The new diagnosis dependency casts its three arguments, timestamp, event category and union, to exact types in that order, so a changed type would break it as well. I still need to check where the item 4 fields are declared after the move. A test should build the container, confirm that each item 4 dependency resolves all three arguments with the expected types, and check that a change to the event category shows or hides the entry.